Each time a setting's parameter info is replaced, the settings widget swaps in a new editor, but the old editor and its helper object are never released, so handles and resources build up. Changing the widget's colour also fails to repaint it properly.

Today, when the SettingsParameterInfo setter triggers a reload, I save the old editingControl and build a new editor from a fresh dynamicControl. In the else branch I remove the old editor from dbTableLayout1 and add the new one to cell 0,0. The removed control is never disposed. The old DynamicControl is overwritten and dropped without being disposed either. Repeated reloads therefore leak window handles and whatever the DynamicControl holds. I'll save dynamicControl next to controlToBeReplaced before it is overwritten, then dispose both right after the removal. On a reload that reaches the else branch, both saved references are probably non-null, but I still need to check that, since a null would now throw.

The colour setter calls Invalidate(Bounds). Bounds is in the parent's coordinates, while Invalidate expects client coordinates, so any non-zero Location marks the wrong area. A plain Invalidate() repaints the whole control. A test should show that after several reloads the earlier editors report IsDisposed, and that setting the colour repaints the full control.